The client-join test in NetworkTests can pass even if the client never applies what the server sends. It checks that some crafting window exists, that the game mode is "Survival", that both ends' cluster 0 have the same block size, and that the client's block info equals the shared BlockInfoData instance. With server and client in one process, all of these can hold by default or through shared state. The test should instead show that the client builds its own crafting window and really applies world info, chunk cluster info and block names sent by the server.

The test brings up both ends in one process and then makes weak claims. NGuiInvGridCrafting.Instance is a single static, so a non-null uiBag only shows that some window was built, possibly the server's. "Survival" is probably the default game mode, so it proves nothing about a received WorldInfo. Cluster 0's block size matches on both ends whether or not a packet arrived. ends.client.World.BlockInfo equals BlockInfoData.Instance simply because the process has one such object. None of these would fail if the client ignored the packets.

I plan to send each packet with values that differ from what the client would have on its own, then check that the client has those values. The spawn-point and recipe packets already follow this pattern, so the new ones go next to them, through a local for ends.server.gm.connectionManager. The WorldInfoPacket carries "Creative", "Hills" and "Other", checked against gameMode, levelName and gameName. The ChunkClusterInfoPacket builds cluster 1 with a block size of 2, a fixed size and a max of (1, 1). The test then reads ChunkClusters[1] and checks BlockSize, IsFixedSize and ChunkMaxPos.x, so a default cluster 0 cannot satisfy it. For the crafting window, I check that the current Instance's transform parent is the client's gm transform. That holds only if the client built its own player's window and it is the newest one.

Block info is the awkward case. The client reads the names into the same BlockInfoData that the server uses, so sending {"air", "stone"} overwrites the real names for the whole process. I save BlockInfoData.Instance.blockNames first and restore it in a finally block, so later tests keep the real names even if this one fails. The assertion on ends.client.World.BlockInfo.blockNames has to sit inside the try, after Game.Frames(1). Once the names are restored, the client's view probably points back at the same object and the check would mean nothing. Comparing against a literal array, not against the server's instance, is what makes it prove that the packet was read.

CraftingManager.ClearAllRecipes still runs before the frame, so the count of 5 recipes still shows the RecipesList was applied. I still need to confirm that WorldInfoPacket sets levelName and gameName as well as gameMode. I also need to confirm that ChunkClusterInfoPacket adds a cluster at its given index, not only at index 0, or the [1] lookup fails.